In ShoppingButtonManager, every #region label that groups a shop-navigation button handler ends with the garbled word "チェブマー" where "ボタン" (button) is meant. There are ten of these, from かみおみせ through ミニゲーム. The XML doc comment directly under each one already says "ボタンが押下された時", so the region names disagree with their own docs. They also look wrong in the editor's region outline and make the file harder to scan. The region names should read "…へ行くボタン" so they match the comments and say what each block actually holds.

ShoppingButtonManager groups its handlers into #region blocks, one per destination: かみおみせ, きおくのかみだな, もじのくつした, かずのくつ, ねがもの, はきもの, かみかざり, おしゃれメガネ屋, もようのくつした and ミニゲーム. Each region label ends in "へ行くチェブマー". The summary comment inside every block says "へ行くボタンが押下された時". "チェブマー" is not a meaningful word here, and it is unclear how it got there. The surrounding documentation makes plain that "ボタン" is intended.

The fix is purely textual. I replace the trailing "チェブマー" with "ボタン" in each #region label and touch nothing else. I'm not rewording the regions further, for example by dropping "へ行く" or adding method names, because the doc comments already use the "…へ行くボタン" phrasing and keeping the two consistent is the point. A file-wide search and replace of "チェブマー" would be quickest, but I'll check that the string doesn't also appear in identifiers, string literals or comments where it might mean something different. Within the hunks I'm editing, it appears only in region labels.

#region directives have no effect on compilation or behaviour, so the method bodies, Unity serialization and any inspector button wiring stay the same. The one thing to watch is file encoding. These labels are Japanese, so the file must be saved with the same encoding and BOM it has now. Otherwise the other Japanese comments could end up mangled in the same way. Other files may carry the same garbled suffix in their region labels. That still needs a look, and if they do, they should get the same correction for consistency.

No runtime test can tell the difference, since regions are stripped at compile time. The useful checks are that the project still compiles, and perhaps a grep that finds no remaining "チェブマー" in the scripts folder. That grep could be kept as a lightweight lint to stop the label from creeping back in.